In the method of RoleLookInfo that hides buttons and sizes the popup background, the counter of buttons left on the grid is called `num`. The name says nothing about what it counts. Each hide-and-decrement block depends on it staying in step with the visible buttons, and the background height is computed from it, so a misreading leads straight to a popup that is too short or too tall. The variable needs a name that says it holds the number of visible buttons in the grid. Behaviour and layout must stay exactly as they are.

Right now the method starts a counter at `m_btnInfoTrs.childCount` and lowers it once for each button it hides. That covers friend, inviteGift, team, fight, inviteMount and m_lookInfo. The recruit button is also counted off when `inviteLegTrs.gameObject` is inactive, because it is hidden earlier in OnUIResLoaded. After `m_grid.Reposition()`, the counter sets `m_BgSpr.height` to `Mathf.CeilToInt(num / 2f) * 80 + 72`. The comments already say the count has to match exactly what stays visible. The name `num` hides that rule, and someone adding a new conditional button could easily forget to decrement it, or decrement something else.

I'll rename it to `visibleCount`. That states the invariant at every use: each block that calls SetActive(false) also reduces the visible count, and the height formula turns the visible count into rows. I also considered counting the active children of the grid after Reposition instead of decrementing by hand. That would remove the chance of drift altogether, but it is a change in behaviour. It would also depend on when the recruit button's activeSelf is set relative to this method. I'm keeping this to a pure rename and leaving that for a separate look.

Every reference has to move together, including the comment about keeping the count in step with the grid and the one about a wrong value leaving the background the wrong height. I'll check that no leftover `num` remains in this method. Other methods may use their own `num` locals, and those are untouched because this is a local variable. Nothing outside the method can see it, so no other code depends on the name.

Since nothing about the logic changes, any test should confirm the background height is the same as before for a few scenarios. With all buttons visible, the height should be `CeilToInt(childCount / 2f) * 80 + 72`. Per the comment, 7 visible buttons should give 392. The cross-server case, where m_isOtherServer hides several buttons, should give the smaller height it gives today. An odd count should still round up to a full row.